For a data link that targets a key schedule, the link list gives no parameter names, so a user has nothing to choose from when mapping columns. The link list should offer the key schedule rows' parameter names, just as it offers a category's parameters for a category link. Those names should come out sorted and agree with the names the engine uses when it auto-maps columns.

Today the auto-mapping code works out a link's parameter names inline. For a link with TargetType "KeySchedule" it collects the distinct parameter definition names from the elements that Targets(link) returns. For any other link it calls Parameters(link.TargetCategory). The view model building the link list does something different. For key schedules it assigns an empty list, and only category links get real names. So the UI and the engine disagree, and key schedule links end up with no names in the UI. The key schedule names are also unsorted, while the category path probably returns an ordered list.

I will add an overload, Parameters(DataLinkInstance), that holds this branching in one place. It will sort the key schedule names with OrderBy so they match the category path. The auto-mapping code and the view model will both call it, and the view model's existing try/catch will still cover failures. A test should check that a key schedule link yields the distinct, sorted parameter names of its rows. It should also check that a category link still returns exactly what Parameters(category) returns.